The selection-screen tests and the machine tests each keep their own private helper for faking a saved logoff time, and the two copies have already drifted. The selection one can only step back minutes, while the machine one steps back months, days, hours and minutes. Both suites should fake the logoff time in one shared way, so the two stay consistent and any future fix to how the time is faked applies everywhere.

Today SelectionJobsTests has a private Logoff(type, minutesAgo). It writes the current month, day and hour into the "_logoff_month", "_logoff_day" and "_logoff_hour" prefs, and now.Minute minus minutesAgo into "_logoff_minute". MachineJobsTests has its own Logoff with four offsets that does the same subtraction field by field, which is how Get_Minutes_Passed compares them. The four-offset form covers the single-minute form: passing zeros for months, days and hours writes exactly what the selection helper writes. So I'm moving that version into the shared Play test helper as a public static Logoff next to Text, and deleting both private copies. The call sites for Valentines with 45 minutes, and for Christmas with minutesAgo when it is at least 0, become Play.Logoff with three leading zeros. The machine tests' calls keep their arguments and only gain the Play prefix. Once the helper is gone, the selection file no longer needs using System.

I'm keeping the field-by-field subtraction as it is rather than switching to a DateTime minus TimeSpan. The existing tests, including the InlineData cases for Minutes_away_count_across_hours_and_days_up_to_one_day and the negative minutes_away of -20 in the regeneration-limit case, depend on raw per-field values. Those values can go negative or past the clock's normal range, and the game probably reads them that way. The Play helper now uses DateTime, so that file probably needs using System if it doesn't have it already. The existing coin-text and minutes-passed tests should pass unchanged, which shows the move changes no behavior.